The comments in the shared JSON read helper (`JsonRead`) still cite internal decision tags such as "R-001" and "方針 a". Readers who lack those notes cannot look them up, so the tags add noise. Strip these references and keep the explanatory wording intact.

The `JsonRead` class summary says value parsing is left to Newtonsoft's default parser under the "minimal dependency" policy, tagged "R-001". It also calls the legacy string-errors overloads adapters, tagged "方針 a". The same "方針 a" tag appears in the section comment above `Legacy<T>`. The tags point to decision records someone reading the code probably cannot find, so they don't explain anything. What actually tells the reader the intent is the prose around them.

I'll keep the sentences and delete only the tags. That leaves "既存方針「最小依存」" and "アダプタ" as the meaning. I won't rewrite the comments more broadly, because the contract reference to v0.2 §11.6 is a real document citation and stays as it is. This is a comment-only edit, so behaviour is unchanged and no test is needed. It's probably worth grepping other files for any remaining "方針 a" or "R-0" markers.